The ArAp test helper keeps one DbHelper in a static field for its whole lifetime. That object is created when the type is first used, shared by every call and never disposed. Each call should get its own DbHelper and release it when the query is done. This avoids holding a database resource open indefinitely and sharing one instance across unrelated calls.

Today ArApFunction has a private static dbHelper initialised from AppUtils.CreateDbHelper() in a field initializer. Both doArApQueryTest and doArApQueryResultTest run the "_Web_Test" procedure through that single shared instance. Nothing ever disposes it, so whatever it holds stays alive for the life of the process. Concurrent callers would also share it, and whether DbHelper tolerates that still needs a look. Since DbHelper can go in a using block, it is disposable, and the natural fix is to scope one per call with using.

In doArApQueryTest I can return from inside the using block. The DataTable is a standalone object and stays usable after disposal. doArApQueryResultTest goes on to add an "nTotal" column and loop over rows. I declare dt outside, fill it inside the using block, and do the post-processing after the helper is disposed, so the connection isn't held during that work. Because the static field goes away, its initializer no longer runs on first use of the type. Callers still need the "Flag" key, since a missing one still throws KeyNotFoundException. A test should check that repeated calls each return a correct table, including the nTotal column.